The example program for SymbolIconLib / DBConCtl does not set the picker up the way real tag-assignment forms do, so it is a poor reference. It uses element-style grouping for both groups and symbols, leaves the data type box at its default support level, and on acceptance shows only the symbol text. A user cannot see what data type and element count the pick resolved to. The example should use array-style symbols, enable the support level used for tag import, and show type and count on acceptance. It also needs a little more window room.

Today the example's Main builds a 340 by 400 form holding a NodeListBox, MachineListBox, SymbolTreeBox, DataTypeTextBox, NumericUpDown, a result label and DBConnection. It sets SymbolTreeBox's GroupStyle and SymbolStyle to ElementStyle and puts the data type dialog into modeless mode. On AfterSymbolSelect it writes "Accepted: " plus SymbolText. That hides the part a user cares about: the SymbolTreeBox resolves a symbol to a data type and an element count and pushes them into the linked controls, but the label never reports them.

I mean to switch both styles to ArrayStyle. The new SymbolTreeBox tests open the same controls with ArrayStyle, so the example should match what is exercised. I'll set DataTypeTextBox.SupportLevel to SupportLevelTagImport so the type box accepts the wider set of types a tag-import picker needs. The accept handler will then add SymbolTreeBox.DataType.ToString() and " x" followed by DataCount. I read these straight off the tree box rather than off the linked DataTypeTextBox and NumericUpDown, so the label shows what the box itself resolved. I'll also grow the client size to 365 by 420. The controls are 313 wide starting at 8, and the longer label text wants more room; I'll check the label's bounds to confirm. The refusal handler stays as it is.

The related fixes elsewhere make this example runnable on Mono. One is SymbolTextEnabled counting as enabled while frmSymbol is visible. The others are the clamp on the node insert index and the LPStr marshalling on GetCountOfSymbolMember. The example itself needs no test of its own. The behaviour it shows is pinned down by the tests: picking "Line1.Counts" on ST1 gives easyUnsignedWord with count 4, an unknown symbol fails and raises InputSymbolError, and a raw device address is accepted for the chosen type.